Weekly schedule times parsed from form data are silently dropped when an entry's index number is at or above the total number of posted keys. For example, sparse numbering after rows are deleted in the UI leaves high indexes. Every posted period should be picked up, whatever its index.

The parser walks `num` from 0 up to `nvc.Count` and builds keys like `WeeklySchedule_Period_{num}` and `WeeklySchedule_Days_{num}`. The comment says gaps are tolerated, and they are, but the upper bound is the total key count of the collection, not the highest index. Each entry contributes several keys, so the count is often larger than the index range. Once rows are removed and the numbering becomes sparse, an index can reach or pass `nvc.Count`, and that entry never gets looked up.

I won't try to guess a bigger bound. Instead I'll iterate over the indexes actually present, taken from keys with the `WeeklySchedule_Period_` prefix via the existing `WebApiHelper.GetIndicesFromNvc`. The body still skips missing or empty entries. I still need to check that helper's ordering and how it handles non-numeric suffixes. A test should post a period at an index above the key count and confirm it is returned, and also check that gaps and a null collection still behave as before.